In the Sentinel startup code, the local variable that holds the executing assembly's folder is called `exePath`. That name suggests the full path to the executable, but it holds only a directory, so the code misleads anyone who builds file paths from it. The name should say that it is the directory, and behaviour should stay exactly as it is.

Inside the `exchangeLock` block, the code takes `Path.GetDirectoryName(asm.Location)` for the executing assembly and stores it in `exePath`. Later in the same block, it appends "\\FasteTabeller.xml" to that value to build the path handed to `SentinelLokalDatabase`. The value is a folder, not the exe file, so "Path" reads as though the executable's own filename were included. A reader could easily think `FasteTabeller.xml` is being appended to a file path and go looking for a bug that isn't there. I'm renaming the variable to `exeDir`.

I'm leaving out any other cleanup, such as switching to `Path.Combine`, so the change stays a pure rename with no effect on behaviour. The variable is a local, and its only use appears to be the XML path. I'll confirm no other reference in the method still uses the old name, and the compiler will catch any I miss. No new test is needed beyond checking that the database still initialises with the same XML path.